When a cone or cylinder is built from two measured circles, the check that the circles are roughly coaxial is broken. Today it compares each circle's normal against the raw offset between the centres, so the result scales with how far apart the circles are. Widely spaced circles pass even when badly tilted, and circles closer than 0.8 units are always rejected, even when perfectly aligned. The check should depend only on the angle between each normal and the line joining the centres, whatever the spacing.

In both the cone and the cylinder construction paths, dot1 and dot2 are the absolute dot products of each circle's Normal with circle2.Center.ToVector minus circle1.Center.ToVector. The offset is never normalised, so each product is the distance between the centres times the cosine of the angle between them. The 0.8 threshold is clearly meant as a cosine limit, but it is compared against a length-scaled number. The existing comment admits this: with aligned unit normals and centres 5 apart, both products are 5. So spacing, not alignment, decides the outcome.

I compute the centre direction once with .Normalized and dot both normals against it. The absolute products are then cosines in [0, 1], and the existing "dot1 < 0.8 || dot2 < 0.8" rejection keeps its intended meaning. I also replace the cone block's comment so it no longer describes the old scaled behaviour. The same fix has to go into the cylinder block, which has identical logic. I assume the normals are unit length. That probably holds for circle normals, but it is worth confirming. A related route would be to divide by the centre distance inline, but normalising the vector once is clearer and avoids computing the offset twice per block.

One edge case needs care. If the two centres coincide, the offset is zero and normalising it may give NaN or throw, depending on how Normalized is implemented. Since any comparison with NaN is false, a NaN result would let the check pass silently. That needs checking. Tests should cover aligned circles a small distance apart being accepted, tilted circles far apart being rejected, and the coincident-centre case.